Each time the expanded page field content editor is activated again, another formatting toolbar is added above the text box, so the toolbars pile up and the screen fills with duplicates. The editor should show exactly one formatting toolbar however often it is opened. The comment on the drop schema check also misstates when a dropped part is rejected.

On activation, the setup code for K2TxTPublishingPageFieldContentExpanded sets AcceptsReturn and AcceptsTab. It then turns EnableFormatting off, attaches a formatting toolbar into gridHTMLToolbar, and turns formatting back on. Nothing checks whether gridHTMLToolbar already holds a toolbar, so every later activation adds one more. The simplest fix is to look through gridHTMLToolbar.Children for an existing FormattingToolbar and return early if one is found. Keeping a field reference to the toolbar would also work, but the grid's children are the real state. The check sits before EnableFormatting is switched off, so an early return never leaves formatting disabled. I still need to confirm that nothing else later in that method has to run on every activation, because the early return skips it. A test should activate the editor twice and assert that the grid holds exactly one FormattingToolbar.

Separately, in the drop handling, schemaReturn is the negation of EvaluateXmlFieldPartWithSchema, and the drop is refused when schemaReturn is false. So a part is rejected when the evaluation returns true, which is probably a schema match, not a failure as the comment says. I am rewording that comment to match the code and leaving the logic alone.